Metadata persistence can lose state without anyone noticing. When a crash lands between deleting meta.xml and moving meta.xml.tmp into its place, the next load ignores the leftover temp file and starts with empty metadata. A failed save is only logged, yet callers go ahead as if it worked. A new table stays registered in memory even though it was never persisted. SaveMetaIfChanged clears its change flag after a failure, so the save is never retried. Loading should recover the leftover temp file, and a failed save should leave the in-memory state consistent.

LoadMeta checks for a leftover meta.xml.tmp only inside the branch that already requires File.Exists(m_metaPath). So the condition "meta.xml missing and tmp present" can never be true there, and the recovery is dead code. I'll move the temp path computation and the rename ahead of the existence check. Then a recovered tmp file is read just like a normal meta.xml. It also sits outside the try, so a failing File.Move will not be caught by the deserialization handler. I think that is acceptable, though it probably deserves a look.

SaveMeta catches every exception, logs it through LANDETROLog and returns void, so callers can't tell that it failed. I'll have it return a bool: true after the final File.Move, false from the catch. I prefer this to letting the exception propagate. The existing call sites probably rely on it not throwing, and a bool keeps the contract narrow. Callers that don't check the result simply ignore it, but they still need a look.

Two callers should react. In table creation, tableInfo is added to Metadata.TablesInfo before the save because DTable.Init reads it from there. On failure I'll remove that entry and return null instead of building the DTable, so memory matches disk. Whoever calls the create method has to handle the null, which needs checking. SaveMetaIfChanged should clear the change flag only when the save succeeds, so the next call retries.

Tests should cover these cases:
- Only meta.xml.tmp exists: the load yields its contents and leaves meta.xml behind.
- A forced save failure: the new table does not appear in TablesInfo and create returns null.
- A forced save failure: IsChanged stays true.
- A later successful SaveMetaIfChanged clears the flag.